The helper that returns the number of days in a date's month is named as if it returned a count of days in the year, so the year-mode trigger check reads as if it compares the day of the month against a yearly total. Parameters named `e` in that helper and in `SetDateText` look like event args but are not. A redundant cast in `Load` adds noise. Clean these up so the scheduling code says what it does, with no change in behaviour.

In year mode the trigger check counts whole months since `StartTime`, requires that gap to be a multiple of `_SplitNum`, and then requires `tm.Day` to equal the result of `GetYearDays(tm)`. That helper's own summary says it returns the number of days in tm's month, and its body only looks at year and month to pick a month length, with a leap-year rule for February. So the logic is right and the name is wrong. Anyone reading the year-mode branch would expect a value near 365 and conclude the condition can never be true. Renaming it to `GetDaysInMonth` makes the call site match the comment above it, which already talks about the last day of the matching month. Its parameter `e` becomes `tm`, which matches the summary text and the caller.

`SetDateText(string e)` has the same problem: `e` suggests an event handler. I rename it to `text`. The method resets the enabled days, walks each character, and sets a day enabled when the character matches the resource string. That behaviour stays as it is, including ignoring characters past the length of `EnableDays`. In `Load`, the `(string)` cast on `GetNodeString` is probably a no-op, since the result is assigned straight to a string. I still need to confirm that the method returns `string` and not `object` before dropping the cast, or the build breaks.

Both methods are private, so no callers outside the class need updating, and I call the other one only from the year branch. This is a pure refactor, so existing tests should pass unchanged. A year-mode test on the 30th of April and on the 29th of a leap-year February would pin down the last-day-of-month behaviour through the renamed helper.